The event provider behind the COM application events for Quit and MeasureCompleted is hard to read. Its add and remove accessors use the same generic local name, num, for two unrelated values: the connection cookie in the add path and the list position in the remove path. The sink helper local carries a long, unclear name, and attaching the handler is written in a roundabout way. I want these accessors to read plainly and match the comments already beside them, while subscribing, unsubscribing, cookie handling and connection-point release behave exactly as they do now.

Each add accessor runs Init if no connection point exists yet. It then creates a fresh _IApplicationEvents_SinkHelper, calls m_ConnectionPoint.Advise to get a cookie, stores that cookie in m_dwCookie, attaches the handler to the sink's delegate field and appends the sink to m_aEventSinkHelpers. Each remove accessor walks that list with a while (true) loop and a counter. It stops at the first sink whose delegate equals the given handler, removes that sink, calls Unadvise with its cookie, and releases the connection point when count, read before the removal, was 1 or less. The comments already explain one sink per subscription and why count <= 1 means the list is now empty.

The logic is sound. The trouble is the names. In the add path num holds a cookie, and in the remove path num is a list index, so the reader has to work out from context which one is meant. The sink local is called iApplicationEvents_SinkHelper, which is long and repeats the type name. Attaching the handler is written as an explicit Delegate.Combine with a cast back to _IApplicationEvents_QuitEventHandler or _IApplicationEvents_MeasureCompletedEventHandler. I plan to rename the locals to sinkHelper, cookie and index, and to write the attach as +=. On a delegate-typed field, += compiles to the same combine-and-cast, so nothing at runtime changes. The field starts null on a new sink, so after the attach it holds exactly the one handler in both forms. That matters because the remove path depends on Equals against a single-handler delegate.

The while (true) loop with its manual bounds check is also tempting to turn into a for loop. I am leaving it alone. Keeping the structure lets a reviewer confirm, accessor by accessor, that only names and the attach expression differ. A loop rewrite would bring its own questions about where count is read relative to RemoveAt, and the count <= 1 release check depends on that ordering. The same goes for the lock or monitor handling in the try/finally: it stays exactly as it is.

On edge cases: Advise still takes the cookie as an out argument, so the local's initial 0 is overwritten as before. If Advise throws, the sink is never added to the list, as today. A handler added twice still gets two sinks with distinct cookies, and one remove call still drops only the first match. Removing a handler that was never added still falls through the loop without touching the connection point. Removing when m_aEventSinkHelpers is null is still skipped by the null check.

The same renames have to go into all four accessors, add and remove for both Quit and MeasureCompleted, so the file stays consistent. If the class has other event accessor pairs elsewhere in the file, they should probably get the same treatment, and I need to look for them. The existing comments refer to "the cookie" and "the sink kept in the list", so they read better after the rename and need no edits. Nothing outside these accessors refers to the locals.

A test should pin down that behavior is identical. It should check that adding a handler results in one Advise, and that removing it calls Unadvise with the cookie Advise returned. Removing the last handler should release the connection point and null the fields, so the next add calls Init again. With the same handler added twice, a single remove should leave one subscription active, and the handler should still be invoked when the corresponding event fires.